When the export verification is restarted, an old background verification loop can keep running next to the new one. It then keeps querying the data pump job state and reporting stale status text. Only the current verification should run and report, so the status shown is not mixed up or duplicated.

DoVerification loops until mAbort is set. Each pass reads the export and capture state and may run a scalar query against DBA_DATAPUMP_JOBS. It builds a state string and reports it when it differs from lastState. If a new verification thread is started and stored in mVerificationThread, the old thread only stops when mAbort is set. Probably mAbort gets reset for the new run, so the old loop survives and both threads report. Rather than add another flag or join the old thread, I make each thread check that it is still the one in mVerificationThread. That check goes in the loop condition.

The check is needed a second time right after the query, before the state string is built. ExecuteScalar can block for a while, and the thread may be superseded during that wait. Without the second check, a stale thread would still publish one outdated state. A test should replace the thread while a query is pending and assert that only the new thread's state appears.

Separately, in the warning indicator I dispose the previous icon bitmap when swapping images, so repeated status updates don't leak GDI handles.